Bookings imported from the Portal/FenvaVex integration do not always carry every date: a sale may have no single or pass-through due date, and an item may have no issue date, no supplier due date or no check-in date. The receptive save code assumes all of these are always filled, so it no longer fits once these dates are allowed to be missing. Bookings with missing dates should still save, and the service fare lookup should still run. Bookings that do carry these dates should save exactly as they do today.

The receptive save code copies dates from the incoming sale and items straight into the monthly records. It copies venda.dVencimentoUnico and dVencimentoRepasse into vendasMes. It copies DDATAEMISSAOITEM and DVENCIMENTOFORNECEDOR from the flight item into vendaItensMes. For services it formats itensServico.DDATAIN as "yyyy-MM-dd" and passes that string to BuscarTarifaPorServico. All of this treats the dates as plain DateTime values.

To carry the FenvaVex bookings, these source dates become nullable, because a booking can simply lack them. The monthly record fields remain plain DateTime. The direct assignments therefore no longer type-check, and calling ToString with a format on DDATAIN needs a null-aware form.

One option is to make the monthly record fields nullable as well. That would spread to every reader of those records and to the persistence code, which is more than this import needs. Instead I keep the target types and read each source with GetValueOrDefault. For the fare lookup I use DDATAIN?.ToString, so a missing check-in date reaches BuscarTarifaPorServico as a null string. I also bring API.util into the file, since the new import reports its failures through Utils.

There are edge cases to check. GetValueOrDefault gives DateTime.MinValue, and I still need to look at whether the columns behind these fields accept a value that early. A SQL datetime column would reject it, and then the failure would show up at save time instead of here. I also need to look at how BuscarTarifaPorServico handles a null date string. It may build a query or compare dates with it, and the "I" fare type that leads to the "NAO EMITIDO" status depends on what the lookup returns.

Tests should pin down two things. First, a booking whose dates are all present must produce monthly records with exactly those dates and the same fare type as before. Second, a booking with the due dates, issue date and check-in date missing must get through this code. The test should show which values end up stored and what the fare lookup does with the missing check-in date.